Losing a run depends too much on one path. When the server's sync reports that a fight killed my character, play should end on the lose panel even if the durability gauge never gets to report it. A character who is already dead when chosen should start play on the lose panel, with the resurrection price shown. Resurrecting should hide the panel again. A delivery reroll should replace every open offer, including ones already delivered, and the tests should cover all of this.

Right now `GameStateHelper.Defeat` only raises `OnDefeat`. It has no memory, and it fires only when some caller decides to call it. My guess is that the durability gauge is the main or only caller, but I still need to check. So a lethal fight whose end arrives only through the record sync may never show the lose panel. `PlayBegin` also never looks at whether the chosen character is alive. I want the defeat to follow the character's record: subscribe once to `CharacterManager.OnRecordChanged`, and call `Defeat` when my own character becomes not alive while `Ready` is set. `PlayBegin` should also defeat straight away if `CharacterManager.Me.Record.Alive` is false. I prefer this to adding more gauge checks, because the record is what the server actually says. With several triggers, though, `Defeat` could run twice: once from the gauge and once from the sync. So I make it idempotent with a `_defeated` flag, which `PlayBegin` and `ReceiveResurrection` clear. The `Ready` guard keeps record updates that arrive before play from counting as a defeat.

For tests, L2 seeds a lethal fight and disables `DurabilityGaugeUpdater`, then expects the lose panel and a dead record. That shows the sync path is enough on its own. L3 checks that a character chosen dead opens on the lose panel and shows a price of "10", and that resurrection both revives the character and hides the panel. D2 seeds the first delivery quest as `Clear` to show that a reroll still replaces it.